When an object has an empty rn but a non-empty dn, rn is filled in from the last segment of dn, both when writing XML and when loading it. That goes wrong when the last segment holds a bracketed name containing slashes, as in "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". Today rn comes out as a fragment like "1]]" and not the full "rspathAtt-[…]". The result is a wrong rn written to the controller or kept in memory. rn should be the last segment after the last slash outside any brackets. This needs to hold the same way in every managed object class.

Right now every rn fallback, in WriteXml and in the rn case of the attribute reader, calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string and deletes everything up to it. For ordinary dns such as "uni/infra" or "uni/tn-a/cepg-x" that gives the right answer. ACI relative names can embed a whole dn in square brackets, though, and those brackets can nest. For those, the last slash usually sits inside the brackets, so the derived rn is a meaningless tail of the inner path. The bug is in the pattern itself. The surrounding logic is fine: the empty-rn and non-empty-dn guard, the dirty-mask checks, and the dependence on dn having been read before rn.

I want the same replace call, but it must only match a slash at bracket depth zero. I'll use a .NET balancing group. The prefix consumes non-bracket characters, pushes a capture on "[", and pops one on "]". Before the final "/", a conditional fails the match if any capture is still open. The repetition is greedy, so the match still ends at the last top-level slash, which keeps today's behaviour for bracket-free dns. I considered splitting on "/" and rejoining, or writing a small depth-counting helper, but that means adding a shared function that every generated class would call. Keeping one self-contained pattern lets each call site stay a single-expression swap, and it handles nesting like "pathep-[eth1/1]" inside an outer bracket.

Edge cases I want to be sure of. A dn with no top-level slash does not match, so the dn comes back unchanged, which is also what the old pattern did for a slash-free dn. A stray "]" cannot be consumed, because the pop has nothing to pop and the plain-character branch excludes brackets. The match then backs off to an earlier top-level slash, or fails. An unclosed "[" means no slash after it can end the match, so the cut falls before the bracket. Those are malformed dns anyway, but none of them throws. A non-empty rn is still written or kept as-is, and load order still matters exactly as the existing comments say.

The same pattern appears in many class files: both WriteXml and the reader, in every managed object class. Some spell it as a verbatim string and some not, and some reverse the ternary, as StpMstRegionPol does. Every occurrence has to change together so write and load agree. I'll search the whole project for the old pattern to catch the classes I haven't opened yet. Several comments describe the rule as "after the last slash", so they should probably be reworded to say "last slash outside brackets".

Tests should pin down several cases. A plain dn gives its last segment. A dn ending in a bracketed segment with inner slashes gives the whole bracketed segment. A nested-bracket segment stays intact. A slash-free dn is returned whole. An explicit rn is never replaced. On load, an empty rn attribute read after dn gets the derived value, and one read before dn stays empty.